The artillery tower's targeting code is cluttered with a redundant cast and a throwaway variable, which makes it harder to read. As part of a wider readability cleanup of the tower scripts, it should read more directly while targeting and rotation behave exactly as they do now.

When the tower has more enemies in range than rocketindex + 1, the lookup clamps rocketindex - 1 into the list bounds and casts the result of Mathf.Clamp to int. All three arguments look like integers (rocketindex is probably an int), so the integer overload of Mathf.Clamp already returns an int and the cast adds nothing. Dropping it picks the same enemy index. The only risk is if rocketindex were a float, in which case the call would no longer compile, so I need to confirm its type. In the rotation code, when FireRange has been moved off zero, a Quaternion b is built from LookRotation toward the target only so that its eulerAngles.y can be read once. Inlining that into the assignment to angle yields the same value.

This is purely readability work, so no condition, bound or branch changes. The same pass renames unclear names elsewhere, such as towerSize to towerTiles in the tower base class and its callers. Any reference to the old name in this file would need updating too, so that still needs a look. A test should check that the chosen target index and the computed yaw angle match the current results.